The planet editor gives no feedback on what it has done. Saving a planet just closes the saver, loading one just swaps the planet in, and when the editor starts from a copy of a built-in planet it quietly gives that copy a new identifier. Users cannot tell whether a save or load worked, or why the identifier changed. Each of these actions should show a short message, dismissed with "Ok": "Save completed" after a save or overwrite, "Planet Loaded" after a load, and "Unique Identifier Changed" when the built-in planet's copy gets a new identifier.

The current save-and-load test clicks "Content" and then "create planets", and goes straight to the Save tab. After "as Test planet" it only checks that "Name your planet" is gone. Loading picks the file through the UiPick step and clicks "Load Test planet" with nothing to confirm. The overwrite with "Save over Test planet" is checked the same way. So the test expects silent success, and that matches the missing feedback described above.

Once the editor shows these messages, each one is a modal that has to be closed before the next step can run. I am updating the script to see and dismiss each message in turn. "Unique Identifier Changed" appears right after the planet editor opens. "Save completed" appears after both the first save and the overwrite, and "Planet Loaded" appears after the load. Seeing the message is a stronger check than seeing the saver vanish, because it shows that the save actually ran rather than that the saver was simply closed. The empty-name path should not change: "Invalid file name" still refuses the save and keeps "Name your planet" on screen, with no success message. The file list for loading will probably sit inside a window now, so I am renaming the picking step to UiPickInWindow to say where it looks. Its job stays the same: open folders until it reaches the entry with the label's name. Whether its lookup needs to search inside that window still needs a look.

The final assertion still has to hold: exactly one "Test planet.planet" file. That shows the overwrite replaced the file and did not add a second one, even with the new dialogs in between.